The DocView fragments no longer compile against the current shared libraries. The document editor fragment pulls in namespaces that no longer resolve or that clash. It refers to paper orientation in a way the compiler cannot settle. It uses a success icon value that the shared IconType no longer has. Its item-traversal callback no longer matches the delegate it is assigned to. Other code also expects a close event in the fragment's callback event types, and that event does not exist yet. Saving, loading and traversal should behave exactly as before. The project just needs to build again.

The fragment builds a document payload on save, and it writes PaperOrientation as 1 when _paper.Orientation is Vertical and 2 otherwise. On load it reverses the mapping, so 1 becomes Vertical and anything else becomes Horizontal. It reports save and load outcomes through FragmentVM.ShowErrorMsg with IconType.Ok. It walks page items with a traversal whose Process lambda has implicitly typed parameters. Its nested event enum has only OnSave = 1. None of this behaviour is wrong. It just no longer lines up with the libraries it compiles against.

The causes look separate. The usings for CToolKit, RenneZa.Emr.View.ExportWord and RenneZa.DocView.Ui probably point at namespaces that either no longer exist or bring in a second PaperOrientation type. Either way, the bare PaperOrientation becomes unresolved or ambiguous. I'll drop those usings and qualify the orientation as HC.View.PaperOrientation at both the save and load sites. That keeps the 1/2 mapping exactly as it is, and it matches how the neighbouring fragment is to qualify it. IconType has been normalised to Success and Error across the project. The sibling fragments move away from Ok, Successful, ERROR, 成功 and 报错, so I'll use IconType.Success here for both the save and load messages. The Process delegate probably takes its stop flag by ref. C# won't infer a ref modifier on an implicitly typed lambda, so I'll spell out the parameter types in full: HCCustomData, int, int, Stack<HCDomainNode> and ref bool. The body stays the same.

I could avoid the ambiguity with a using alias for PaperOrientation, or by keeping the extra usings and qualifying everywhere. Explicit qualification at two call sites is smaller, and it reads the same as the other fragment. The stale usings also add nothing to this file once the ambiguity is gone.

For the enum, other code probably raises or switches on a close event, so I'll add OnClose = 2. I'll leave OnSave at 1 so that any stored or compared values keep their meaning. In the other fragments I still need to make the matching renames: ShowMessage becomes ShowErrorMsg, isRefreshMacro becomes reSyncMacro, the IconType spellings change, and the data element fragment gets a typed Model accessor. Files I haven't touched yet still need a check for the old IconType names.

A test should confirm that the solution builds. Saving then loading a document should keep Vertical and Horizontal orientation through the 1 and 2 round-trip. The save and load messages should show with the success icon. The page traversal should still visit items and honour the stop flag when the body sets it.